Several local variables and parameters in MapManager have vague or misleading names. The InitIndex parameter is plural but holds a single episode, and both counting methods use a generic `num`. Rename them so the code reads clearly. Behaviour must not change.

InitIndex takes an Episode named `episodes`, but it is one episode whose maps list it walks. It sets `index` to the last map that is neither Locked nor isexam. The plural name makes it look like a collection, so I'll call it `episode`. PassMaxLevel and OneMapThreeStar each keep a tally in `num`. Renaming it `count` says what it holds. The conditions stay the same: non-exam and unlocked maps in one method, and StarNum == 3 in the other.

This belongs with a wider naming cleanup across the map and result UI, where throwaway names like `b` and `ab` are getting descriptive ones. These are only local and parameter renames, so no callers need updating. The InitIndex signature keeps its types and ref parameter. A test should confirm the returned counts and the chosen index match what they were before, including when every map is locked, where index keeps its incoming value.